In the track tag editor, the two extra token fields next to Energy, energyTagToken and energyTag2Token, show the track's energy value again. They should show the track's stored gender and country. As it is, those tags are hidden, and editing the fields can misrepresent them.

When an entry is loaded, the editor fills StyleTokens and EnergyTokens from entry.TAGs.style and entry.TAGs.energy. It then fills energyTagToken and energyTag2Token from entry.TAGs.energy as well. So the same energy value appears three times, while TAGs.gender and TAGs.country are never shown. The cause looks like a copy-paste slip, since both control names say energy rather than naming the tag each field is for. The smallest fix is to bind energyTagToken to TAGs.gender and energyTag2Token to TAGs.country. I would rather do that than rename the controls, because renaming touches designer wiring and other code that refers to them.

The save path still needs a look. If it writes these two fields back into energy, or never reads them at all, it has to map them to gender and country the same way, or edits will be lost or go to the wrong tag. I should also check that the token controls handle an empty or null gender or country the same way they handle an empty energy. A test should load an entry whose energy, gender and country are all different, and check that each field shows its own value and that saving gives back all three unchanged.